When the game restarts partway through the tutorial, the tabs and the multi-buy button come back unlocked even though the player has not reached the point where they should open. A resumed tutorial should keep them locked, the same as an uninterrupted run.

The tutorial controller sets currentPartIndex from DeviceData.TutorialPartReached and then calls Skip on every part before that index. It does this so that whatever those parts unlock is unlocked again. The locking, though, happens only when the first part starts, and a resume never starts that part. So the skips unlock things on top of a state that was never locked, and everything ends up open. My fix is to put the first part's locks back in place before the skip loop, only when currentPartIndex is above 0: the Engineers, FortuneWheel, Shop and Upgrades bookmarks get locked, and MultiBuyButton is hidden. I don't want to replay the first part's start for this, because that would probably fire its analytics event a second time.

The restart test should then check two things after Play.Start. No tab in Tabs can be tapped, and "MultiBuyButton" cannot be tapped. The existing counts for TutorialBuyPlaneStarted and TutorialUpgradePlaneStarted should stay as they are.